Search result items in the shell do not open when tapped. The handler that opens the item only runs on a swipe, so a plain tap does nothing. A tap on a search list item should open it, as it does elsewhere in the shell.

Both constructors of this search list item create a GestureTrackerManager and hook SearchListItem_Tap to its Swipe event. The handler's name says it is meant to respond to a tap, but it is wired to the swipe gesture. So the item reacts when a user swipes across it and ignores a simple tap. This looks like a wiring mistake, probably copied from one constructor into the other, rather than a deliberate choice. The fix is to subscribe the same handler to the Tap event in both constructors. Both construction paths, the one that sets WinApp to null and the one built from formInfo, have to agree, or the behaviour would depend on how the item was created.

I am not adding a separate swipe handler. Nothing suggests a swipe on a result should do anything, and keeping Swipe subscribed would still open the item by accident during scrolling. I still need to check that GestureTrackerManager raises Tap with arguments that fit GestureFinishedEventHandler. A test should create items through each constructor and confirm that a tap opens the item while a swipe does not.